A join between two tables or subqueries can be described, but nothing today lets us ask the data source whether it actually accepts that join. We want a cheap query, returning at most one row, that joins the two sides exactly as the join says. Running it should show whether the join works.

The module already has JoinInfo, which writes the join as "alias1 KEYWORD alias2" followed by the condition. Running a join needs the real tables or subqueries with their aliases, not only the aliases. I don't want to build the ON condition a second time. Instead I take the join keyword from JoinType: SepararPorMayuscula splits the camel-cased name into words and I upper-case the result. I then cut the "alias1 KEYWORD alias2" prefix off JoinInfo, and what is left is the condition. This only works if JoinInfo always starts with exactly that prefix. If JoinInfo's format ever changes, the Substring breaks quietly, so that coupling still needs a look.

Each side is rendered by a small helper. A subquery goes in parentheses through RenreVo, and a plain table uses TableName. Both are followed by "AS alias". I add TOP 1 and select only the constant 1, so the check stays light. Because it is written in RenreVo, it probably still needs transpiling for each dialect before it runs. A test should build the check for a join on two plain tables and for one with a subquery. It should run each against PostgreSQL, and it should check that a wrong condition fails.